With a platform SDK build, login stalls: the SDK reports that it initialised, but the login screen never asks it to log in. Even when the SDK login is checked, the account id and key it returns never reach the login session that begins the game on the chosen zone. SDK init should unlock the SDK login, and a checked login should carry its account into the game start.

Right now `initSuccess` only sets `agreeNextInit` and never sets `sdkInitSuccess`. The login state calls `SDKTools.Call("login")` only when `platformId != 0`, `sdkLoginChecked` is false, `waitForCSCheckSDK` is false and `sdkInitSuccess` is true, so on an SDK platform that call is never made. I set `sdkInitSuccess=true` inside `initSuccess` and leave `ResetSdk` to clear it again. After the SDK check is answered, the code writes the user id and login MD5 to `LoginManager.Instance().userId` and `.password`. The login session now exposes `getInstance()`, `m_LoginAccountId` and `m_LoginAccountKey`, and `Login2Begin` builds `CSBeginGame` from those fields. So the check must write there, or the begin-game request probably goes out with the default id of -1 and an empty key.

I also point the starting and reset values of `platformId` and `runningPlatformId` at `PlatformParam.平台类型` instead of `DEFAULT`. The name of that constant is unclear, but the field initialisers and `ResetSdk` must use the same value. One thing still needs a look: `m_LoginAccountId` is a `long`, and `platformUserId` has to assign to it cleanly. A test should check that `initSuccess` sets `sdkInitSuccess` and that `ResetSdk` clears it. It should also check that a checked SDK login fills `m_LoginAccountId` and `m_LoginAccountKey` and sets `sdkLoginChecked`, and that `ResetSdk` gives the same platform ids as a fresh start.